The predicate parser is hard to read. The public ReadPredicate entry point hands off to a private method with a leftover numeric suffix. The binary-operator handling pops its two operands into variables whose names say nothing about which side each one is. The code then swaps them back when it builds the equality, inequality, and/or predicates. That makes it easy to get operand order wrong when someone touches this code later. I want the naming to make left and right explicit, and I want behaviour to stay exactly as it is.

Right now the static ReadPredicate creates a fresh PredicateProcessor and calls a private ReadPredicate2. In the operator-reduction code, "==", "=", "!=", "&&" and "||" all pop two results off resultStack into operand1 and operand2. Because the stack is last-in-first-out, operand1 is really the right-hand side and operand2 the left. The code then casts operand2 to o1 and operand1 to o2 for the equality cases, and passes (operand2, operand1) to AndPredicate and OrPredicate. The output is correct, but the reader has to untangle the reversal by hand, and that is the real problem. It fits the wider cleanup going on, which replaces cryptic names like x, c, th, mt, ptr and diaList.

I will name the first pop rightOperand and the second leftOperand, and the casts left and right. Then every constructor call reads in natural left-to-right order. That beats adding a comment about stack order, because the names carry the meaning wherever they are used. Pop order and argument order stay exactly as they are today. EqualityPredicate and InequalityPredicate still get (left value, right value), and AndPredicate and OrPredicate still get (left, right). The InvalidOperationException when either side is not a TruePredicate stays. For the private method, dropping the "2" leaves it with the same name as the public static one. C# allows that: the static takes a TokenReader and the instance method takes no arguments, so the overloads resolve without ambiguity. The static body then calls the instance ReadPredicate().

Nothing outside this file should need to change, since only the private method and local variables are renamed. Tests should pin down operand order for non-commutative reads. For example, a == b should yield an EqualityPredicate whose first value is a. The same check applies to !=, && and ||. A mixed expression with both && and || would confirm that precedence reduction is unaffected.